GetSuppHeight, which recomputes a purlin's support height from the roof line, uses single-letter names: the parameter is P and the working value is T. Anyone reading or maintaining the four height formulas has to keep translating those letters back into "the purlin" and "the support height". The method should read clearly, with a descriptive parameter and local, while behaving exactly as it does now. That covers the near-vertical early return, the four branch formulas, the stored SuppHeight and the return value. Any caller that passes the purlin by name also needs to be checked.

The method returns 0.0 early when the absolute cosine of Pitch is below 0.00001. Otherwise it seeds T from P.SuppHeight. It then branches on EavesHeightFix and on whether P.LocationType is ePurlinLocationType.eVertical, and each of the four paths builds T from GroundDist, Tan(Pitch), GetVertWood(PlumbDis) and either GetHeightAboutWall/LayerHeight or EavesHeight plus Overhang. Only the vertical paths also subtract Size.y. Finally it writes T back into P.SuppHeight and returns it. Nothing is wrong with the logic. The problem is that P and T tell a reader nothing, and the lines are long enough that the letters get lost among the member accesses.

I want to rename P to purlin and T to suppHeight. That name matches the property being recomputed, so the final assignment reads as storing the value back into itself. I am keeping the change to renaming only. Pulling the shared GroundDist * Tan(Pitch) term into its own local, or merging the branches, is tempting, but it would make the rename harder to review and could change floating-point evaluation order. Every expression keeps its exact operand order, including the odd spacing before "- purlin.Size.y".

Renaming a parameter is a source-level change for C# callers that use named arguments such as P: something. I still need to search the project for GetSuppHeight calls of that form and update them. Positional callers are unaffected. A test should pin all four branch combinations and the near-vertical return of 0 with the purlin's SuppHeight left untouched. It should also check that the returned value equals the stored SuppHeight. The results should match the current behaviour exactly.